The global settings snapshot only lets callers read one stored value at a time by dotted path. Code that needs the whole stored settings object, such as handing the global settings to the client, has no way to get it. Callers need the complete object.

Right now IGlobalAppSettingsSnapshot exposes Configuration plus GetValue(path). GetValue runs SelectToken on a private _values JObject and returns null when nothing is stored there. That suits single lookups. But handing the scope's stored settings to the client as one JObject, which is then deserialized into a typed DTO, has no route to the underlying object. I could keep GetValue and add a second accessor alongside it. I'd rather replace it with a non-null JObject Values property and move the per-path lookup into an extension Get<T>(path, defaultValue). That extension also covers the case where a token exists but is JSON null, which the old method passed back as a JToken. The interface stays small, and getters live in one place.

Every existing GetValue caller needs moving to the extension or to Values. Those still need a look. A test should pin down that Get<T> returns the default when a path is missing or explicitly null, and converts the value when it is present.